The worker thread checks whether it is idle by casting the job type and the idle job value to int before comparing them. That hides what is being compared and lets any number stand in for a job. I want those checks written directly against the job enum. The same cleanup should fix the misspelled "Constructors/Destructors" region label and make the firmware file reader's seek origin and string variable names say what they mean.

In StartThread, SetThreadJob and the polling loop in the thread body, the idle test compares _currentJob.JobType with (int) WorkerThread.THREAD_JOBS.JOB_THREAD_IDLE. In the loop both sides are cast. JobType is probably declared as an int on ThreadJob today, because an enum field compared against an int would not compile. Dropping the casts only works if JobType is typed as THREAD_JOBS. So I need to change that declaration and then check every place that sets or reads JobType, including any switch on it in the thread body, so no int conversion is left. I am not adding a helper such as an IsIdle property. The three checks are plain one-liners, and comparing straight to the enum is already clear.

The behaviour should stay the same. The idle value is the same member either way, so a busy thread still rejects new jobs, and the polling loop still leaves when a job arrives. In the firmware reader, Seek(0x10000, 0) becomes SeekOrigin.Begin, which is the same origin written by name. strValue and strTest become strTarget and strVersion to match the two NUL-terminated strings read after that offset. The region label fix is cosmetic. A test should pin down that SetThreadJob refuses a job while one is running and that StartThread returns false when the job is not idle.